The test harness answers every modal box with OK, so no test can choose where a prompted save goes or cancel the prompt. That leaves the prompt-to-save path untested, and it has real bugs: a cancel mid-run does not end cleanly, and later automatic saves land in the folder picked earlier. Tests need to answer save dialogs with a chosen file or a cancel.

Right now the watcher ticks every CheckBox on an open box and sets its DialogResult to OK. For a save dialog that accepts whatever default name is there, so a test can neither pick the file nor cancel. I want a queue of answers on the harness: a path means type it in and save, Nothing means cancel. When the queue is empty, or the box has no button with the text "Save", the watcher keeps answering OK, so existing tests behave as before. To save, I put the path into the editable ComboBox (the one whose DropDownStyle is DropDown) and call PerformClick on the Save button rather than setting DialogResult myself. That way the dialog runs its own accept logic and reports the typed name. To cancel, I dequeue the Nothing and set DialogResult to Cancel.

J9 reads the log file path inline, and the new tests need it too, so I move it onto the harness as a shared field and J9 uses that. The code under test also needs a fix. It should post Ready on the cancel returns and store the chosen folder only after checking for a cancel. The save routine should read the prompted settings only when the prompt flags are set. The tests should pin down two things. A second prompt that is cancelled leaves only the first chosen PDF, writes the cancel line to the log, raises no ButtonAction error box, ends with Status:Ready and leaves no forms open. Mail that arrives after a prompted save goes under the save path and leaves the chosen file untouched.